The time text component breaks when it is enabled before its TextMeshPro reference is assigned. The reset to empty text runs too early and can fail. Each disable and re-enable also leaves the old CountObserver subscription running, so updates pile up. The text should reset only once TextMeshPro exists, and updates should stop while the object is disabled.

Right now OnEnable writes TextMeshPro.text = string.Empty before Regist starts. That write assumes TextMeshPro is already assigned. But Regist is the code that falls back to GetComponent<TextMeshProUGUI>() and waits for it, so the reset can happen before the lookup has run. The fix is to move the empty-string reset into Regist, right after TextMeshPro is known to be non-null. I could instead do the GetComponent lookup in OnEnable, but that splits the lookup across two places and skips the wait, so I'm keeping it in the coroutine. The text stays empty until the first value arrives, as the existing comment says.

The other problem is that every OnEnable starts a new coroutine and a new Subscribe on TimeCounter.CountObserver. Nothing ends the old subscriptions, so they stack up and keep writing to NowCouunt. I'll add TakeUntilDisable(this) so each subscription lasts only for one enabled period. The sibling counter and sound components need the same change.

A test should disable and re-enable the component and check that one emission causes one update. It should also enable the component while TextMeshPro is unassigned and check there's no error.